Double-clicking the vital parameters list when no row is selected (for example, on empty space below the last row) can crash the client with a null reference error. A double-click that does not land on a row should do nothing. It should not bring down the form.

In HospVitalparamsDbcListView_MouseDoubleClick I take SelectedObject and cast it to HOSP_VITALPARAM. Then I call Clone() on it straight away. The existing comment even says the code assumes a row is selected. A double-click on blank space, or on an empty list, probably leaves SelectedObject null, so the `as` cast yields null and Clone() throws. The fix is an early return when vitalParam is null, placed before the clone.

I prefer this to the other option the code suggests, which is wrapping the clone and the OpenFormProcess.Run call in a broader try or null-conditional chain. That would hide the problem and carry a null further down. Failing to open anything is the right outcome when nothing is selected. The later handling stays as it is: a null return from OpenFormProcess.Run already means the user cancelled. I also update the comment so it no longer claims the selection is unchecked. A test should double-click with no selection and assert that no exception is thrown and no form opens.